When the UGUI string setup runs more than once, for example after the string count changes, the string copies made by the earlier call are never destroyed. They pile up as orphaned objects in the layout. Each rebuild should leave exactly the current strings, with no leftovers.

Right now the method recomputes DistanceBetweenStrings and the vertical layout spacing, then reassigns stringObjects to a fresh array of StringCount entries. Slot 0 is StringProto, and the remaining StringCount - 1 entries are filled with new copies. The old array is simply dropped, so every copy from a previous call stays alive in the scene. The layout group probably keeps stacking them, which would throw the visible spacing off.

Before reallocating, I'll walk the old array from index 1 and Destroy each non-null entry. Index 0 is skipped because it is the prototype, and destroying it would break all future cloning. I also guard against stringObjects being null on the very first call, and against entries that are already null. I prefer destroying everything over resizing the array and reusing existing copies: the counts can grow or shrink, and a clean rebuild is simpler. Destroy is deferred until the end of the frame, so old objects linger briefly, which is probably harmless. The same guard is going into the other copy of this class as well. A test should call the setup twice with different counts and check that the child count under the layout equals the new StringCount and that StringProto survives.